The tradeskill editor changes the name I type before saving, so the stored skill name is not what I entered. Its available-feats list also shows feat.2da's LABEL text rather than the feat Constant names. Both should match what the user sees and expects.

When the tradeskill is saved, sSkillName comes from Utility.GetCleanString(textboxTradeSkillName.Text). That probably strips or rewrites characters such as spaces or punctuation, so the name saved for the skill and shown later differs from what was typed. I want the name kept exactly as entered, so I read textboxTradeSkillName.Text directly. I need to check where sSkillName goes next, the SQL write and any script output, to be sure the raw text is still handled properly there. A test should save a name with spaces and punctuation and read back the identical string.

In the feat-list reset handler, Populate2DAComboBox fills comboBoxTradeSkillAvailFeats from feat.2da's "LABEL" column. I switch it to "Constant" so the list shows the constant names. I still need to confirm that whatever reads the preferred feats back expects constants, so lookups keep matching.